The Aswid life-drain aura seems to hit a creature once per collider it overlaps. A creature with an extra collider, such as a separate head capsule, gets drained twice as fast as a normal one. Each creature in range should lose health once per tick, however many colliders it has.

The aura probably gathers targets with an overlap query on the character layer and applies damage for each collider it returns, resolving each one to its Character. A creature with more than one collider on that layer then shows up several times and is drained several times in the same tick. The fix belongs in the aura code, which still needs a look. I plan to collect the distinct Character components from the overlap results, for example in a set, before applying damage. I prefer this to filtering on the collider type or on the root collider, because creatures can carry any mix of child colliders.

This file only needs a regression test. I'll become Aswid, spawn two Greydwarfs on either side, and give one a child "head" CapsuleCollider on the character layer. After 30 frames, the first must have lost health, which proves the aura reached it. Both must also hold equal health, which shows the extra collider added no extra drain.